The benefit value label in BuildingInfoStronghold is built from redundant temporaries: a copy of benifitValue held in b, and an always-empty string spliced between the two display parts. This makes the code harder to read and maintain. We want the label composed directly from benifitValue and finalValue, with the displayed text unchanged.

Right now the method copies benifitValue into a double b and declares a string text that stays string.Empty. Both branches of the Percent format check then concatenate the base display string, that empty text, and the display string of the absolute difference between finalValue and b. The empty string adds nothing, and b is only an alias. I will drop both and use benifitValue directly in the subtraction. The same kind of cleanup goes into other dialogs: BuildingResPopUp iterates itemTextures directly, and BuildingGloryUpgradeDlg assigns to _labelCurrentLevel without a local alias.

The one thing to check is that removing b does not change the arithmetic. b was a double, so finalValue minus b was computed as a double. I need to look at the declared type of benifitValue. If it is float, the subtraction becomes float math, and that could change rounding in what ConvertToDisplayString shows. I will keep the two identical if/else branches as they are, so this stays a pure cleanup. A test should check that both the Percent and non-Percent labels render the same strings as before, including cases where finalValue is below benifitValue.